The drive space code reads each drive's free space and total size from WMI. It converts every value to decimal and then to double, which is an extra step. The values should go straight to double, with the same result, so the code is simpler and easier to read.

Right now each drive's FreeSpace and Size come from a ManagementObject. The code passes every value through Convert.ToDecimal and then Convert.ToDouble before it goes into drvspace[j] and drvsize[j]. The decimal hop adds nothing, because Convert.ToDouble already takes the boxed integer WMI hands back (probably a UInt64 for these properties) and turns it into a double just as it would a decimal. So I want to call Convert.ToDouble on the property value directly. One edge case matters: if WMI reports a null Value, for example a drive with no media, Convert.ToDouble(null) returns 0, which matches what Convert.ToDecimal(null) gave before. The zero-size and zero-free-space handling after this point therefore sees the same inputs.

Nothing else needs to change. The arrays stay double and Dispose is still called. A test should check that a real drive reports the same free space and size as before, and that a drive with no media still ends up at 0 percent.